The console runner that plays the game line by line behaves differently from the real host in two ways. A "call OBJECT METHOD" line fires straight away. A real UI button fires later in the frame, after that frame's Start pass. Also, when input ends, nothing is written to PlayerPrefs. Unity saves PlayerPrefs as the application quits, so settings and progress changed during a session are lost. The runner should match the host in both cases.

At present, when a line is "call OBJECT METHOD", the loop runs GameObject.Find and SendMessage at once, before Frame(0). Any object created or activated earlier in that frame has not had its Start yet, so the call can hit a component in a state a real button press never would. A menu shown through SHOWUI and then clicked is the obvious case. Instead of calling right away, I'll hand the lookup-and-send to the engine as a deferred action on Engine.Click. The engine side then has to run it after its Start pass within the next frame and clear it afterwards. I still need to check that Engine.Click exists there and runs only once. The "no object" message moves into the deferred action, so it now prints during the frame rather than before it.

The other gap is shutdown. When the input loop ends, the method simply returns, so PlayerPrefs set during play never reach storage. I'll treat the end of input as the window closing and call PlayerPrefs.Save() after the loop. That is the point where the engine would write them on quit. A test should check two things. Clicking QUIT on a freshly shown quit menu works in the frame after SHOWUI. Prefs that have been reloaded after quitting show the reset values.